Starting continuous reading again while an earlier loop is still finishing its last read can leave two loops polling the meter at once. Only the newest loop should keep running. Separately, a failed firmware update is only traced, so callers never learn that it failed.

ContinuousReadTask starts a Task.Run loop that checks only IsContinuousRead, once per cycle. If a caller clears the flag and sets it again before the old loop reaches its next check, that loop sees true and carries on beside the new one. Two loops then send commands to the same device. A bool cannot tell the loops apart, so I give each start a number by incrementing a counter field. Each loop captures its own value and keeps running only while the flag is set and its number is still the latest. A replaced loop still finishes the read it has under way, as the comment already promises.

The increment runs on the caller's thread, so concurrent starts from several threads would need a look. The firmware update's catch block traces the error and swallows it. I add a rethrow so callers see the failure, which means callers probably need a check for the exception.

A test should start reading, stop and restart it quickly, and assert that only one loop issues reads. A second test should assert that a failing firmware update raises the error after tracing it.